When a task faults, the current scope stays pointed at the failed task's scope. Later code and event suppression then see the wrong scope. Also, handlers attached to the task status-changed event appear never to be called. Both should behave correctly.

In the execute path I save `Scope.Current` as `parentScope`, set it to the task's scope, and run the body in a try. The restore to `parentScope` only runs after the try/catch completes normally. The catch calls `scope.Update()` and then throws a `TaskException`, so on a fault the restore never runs. `Scope.Current` keeps pointing at the dead scope, and anything that checks `EventsAreSuppressed` or nests under the current scope afterwards is misled. I'll move the restore into a `finally` on that same try, so it runs on both success and fault. `PostExecute` and the progress updates still run after it with the parent scope current, as they do today on success. I'll also fix the comment, which describes the old success-only restore.

The add accessor of the status-changed event builds a `TaskProgressNotification` wrapper but never stores `value` in `_taskStatusChanged`. The wrapper probably invokes that backing delegate, so the subscriber's handler is never reached. I'll combine `value` into `_taskStatusChanged` at the top of the accessor. The remove accessor still needs a look, to confirm it takes the handler back out.

Tests should pin down two things. After a faulting task, `Scope.Current` equals whatever it was before execution. A subscribed handler is actually invoked on a status change.